Several Teen Patti table requests are accepted when they should not be, and a few amounts come out wrong. Anyone can ask for or answer a side show out of turn, and anyone can send dealer's choice options at any time. A negative tip is accepted. A show with a negative bet goes through. A room whose rake is -1 applies that raw value when a hand ends in a show. Auto-refill ignores the chips a player still has at the table. These should be rejected or corrected, so that stacks, pots and rake stay right.

Going through the engine's request and move handling, I find these gaps. PlayerRequest's "SideShow" branch sets mState to 18 and picks a target without checking who asked or whether a move is pending. "SideShowResult" reads the answer for the mover and the previous valid player no matter who sends it. "ClientSendsGameOptions" takes options from any player at any point. The tip handler caps the tip at mCashGame but has no lower bound, so a negative tip raises the player's stack. In the move validation, the seen and unseen bet checks run only for pMoveType 1, so a show (type 4) skips them. CalculateSidePotRake copies mRoom.mRoomRake directly into mEffectiveRakePercent. The auto-refill check compares only mCashTotal with mMinBet.

For the requests, I will guard each branch at its entry and do nothing when the guard fails. A side show request must come in state 7 from the current mover. An answer must come in state 19 from the player at mGameState.mSideShowTarget. Game options must come in state 22 from the dealer at mGameState.mDealerIx. I could validate deeper inside each branch, but returning early means no state changes before the check. For tips, I clamp negatives to zero after the existing cap. For shows, I widen the bet branch to cover type 4, so a show's amount is checked like a bet's. An invalid show should then be handled the way a bad bet already is, probably as a pack. I still need to confirm that path.

For rake, mRakeFraction looks like the value the other payout path already uses, with -1 meaning the default. Reading that value here is better than adding a second -1 check in CalculateSidePotRake, because a show and a pack then cannot disagree. For auto-refill, I add mCashGame to mCashTotal before comparing with mMinBet. I still need to read the rest of that method. If it builds the new table stack and the remaining total from lTmp, the chips left at the table would probably drop out of the player's money under the old value. Including them should keep the player's total intact.

Edge cases. A stray "SideShowResult" while nobody asked must not open a side show, and it must not move the turn. Dealer's options sent after the hand is under way must not change mGameType. A zero tip must still give no rake data. The GenLog.Assert at the top of the refill path stays as is.

Tests. A three-player hand where a non-mover asks for and answers a side show should send no MsgServerSideShowRequest, and the mover should still be able to act. Every stack should equal its start minus its bets. The dealer's choice test should send stray options in two cases: from the other player before the dealer chooses, and from the dealer once the hand has started. Neither should override the 250 target. TipToDealer should gain a -50 case that expects nothing tipped. A show with -cBoot should show no cards and pay the other player.

ShowBetweenTwo should also run with mRoomRake set to -1, which makes the CheckPaid helper treat -1 as the default rate of 0.04 and round up. Finally, an auto-refill test should give the mover half the boot with auto-refill on. After the hand, it should see cBuyIn at the table and the same combined mCashTotal plus mCashGame.